The hit-damage panel should show the combined total of consecutive hits, but a reset that was scheduled earlier still fires 1.5 seconds later and wipes the running sum, even when new hits have arrived since. A fresh hit should cancel the pending reset so the combo total keeps accumulating.

Right now every "ClosedHit" message calls StartCoroutine(ClosedHitDamge()) and drops the handle. Each of those coroutines is a 1.5-second reset that clears sumHitDamage regardless of what happened in between. ShowHitDamge adds each value to sumHitDamage and shows HitShow, but it cannot cancel a reset already in flight. So a hit landing mid-countdown is added and then zeroed moments later, and the panel under-reports the combo.

I'll keep the Coroutine returned by StartCoroutine in a field and, at the top of ShowHitDamge, call StopCoroutine on it. That needs a null guard, because before the first ClosedHit there is no handle. I could instead have the coroutine compare timestamps or a hit counter before clearing. But stopping the handle keeps ClosedHitDamge itself untouched, and the cancellation lives right where new damage arrives. A test should check two things: hits arriving after a ClosedHit but before its reset fires keep adding to the displayed sum, and after a quiet period the reset still clears it.